The guild manager stores each network request ID in a local `uint`. The request ID elsewhere in the project is a signed `int`, so these call sites no longer match the types they work with. The guild requests cover creating, joining, leaving and dismantling guilds, searches, user updates, facility growth and raid info. The mismatch probably keeps this code from building, or forces conversions that could change the value. Each guild request should keep the ID exactly as the network layer returns it and pass that same value on for update tracking, with no sign change or conversion.

Every public request method in GuildBasicManager follows the same pattern. It builds a GuildBaseActionCmd, GuildSearchActionCmd, GuildUserActionCmd or EventGuildRaidCmd, hands it to NetworkManager.Request, and stores the result in a local declared as `uint updateId`. In most methods that local then goes straight into DataManager.AddUpdateId. The inline-initializer methods, such as the reference, check, establish, delete-request, attend and user-update requests and RequestGuildRaid, probably do the same after their command is built, though I still need to confirm how each uses the local.

The problem is the declared type. I believe the request ID has become a signed int on the network and data side. If NetworkManager.Request returns int, C# has no implicit conversion to uint, and every one of these assignments fails to compile. If AddUpdateId takes int, the uint local would fail in the other direction. Either way, this file is the one place still assuming an unsigned ID. Before editing, I need to check that Request's return type and AddUpdateId's parameter really are int. The fix only makes sense if both sides agree.

One option is to keep `uint` and add explicit casts at each call site. I reject that. It would silence the compiler but reinterpret any negative value as a huge unsigned number. Many network layers return a negative value, such as -1, to mean the request was not queued. A wrapped value would then be registered as a real pending update that never resolves. Switching to `var` would also work, but it hides the type at two dozen near-identical sites. Writing `int` explicitly documents the contract and keeps the methods consistent with each other. So the change is a plain type change on each local and nothing else. The request fields, cmdType values, list handling and callbacks stay exactly as they are.

There are edge cases in how the value is consumed. If any method compares updateId against zero, or does unsigned arithmetic on it, the meaning changes under a signed type. That is worth a quick scan of the ones I don't touch directly. I also want to be sure no method relies on updateId being non-negative before calling AddUpdateId. The method that assigns the caller's tagetFriendIdList directly to the request, rather than copying it, is unrelated to this change, and I leave that behaviour alone.

Beyond this file, other managers may declare their request IDs the same way and need the same correction. I should search for `uint updateId` and other places that store NetworkManager.Request's result. Since this is a type-only edit, nothing else in these methods should need to change.

For verification, the first check is that the project compiles cleanly with no new warnings about conversions. Beyond that, a test should confirm two things for a representative base, search, user and raid request. The value passed to DataManager.AddUpdateId must be exactly the value NetworkManager.Request returned, and the callback later resolves the update it registered. If the network layer can return a negative or sentinel ID, a test should pin down that it reaches AddUpdateId unchanged rather than being wrapped into a large positive number.